When a chat message is run through more than one link pattern, each later pass in ParseLinkChat wraps the already-processed text in the opening and closing HTML markup again. The result is nested or duplicated tags. The wrapper should be applied once, whatever number of link patterns match.

ParseLinkChat always builds its working string by putting forShowHtmlBegin in front of content. It then rewrites link matches inside that string and writes back the begin markup, the body and forShowHtmlEnd into content. At the end it sets the ref flag isMatched to true. That flag is probably there so the caller can chain several link regexes over the same content. The function never reads the flag, though, so every call in the chain adds another begin/end pair around text that already carries one.

The fix is to read isMatched on entry. If it is already true, content already has the wrapper, so the working string is just content and the end markup is not appended. If it is false, the current behaviour stays. I keep the flag as it is instead of adding a new parameter, so callers do not change. A test should run two link patterns over one message and check that the opening and closing markup each appear exactly once, with both links converted.